The fertilizer module has no service for an electric-motor controller configured with a fixed rate. Asking the factory for the "electric motor with fixed rate" controller type does not give back a working service of its own. Even when a variable-rate map is loaded, such a controller should always apply the dose set in the command and never the map's dose. Otherwise machines set up with this controller type either go uncontrolled or over- or under-apply product. The factory should return a distinct service for this type.

The electric-motor fertilizer service has a single public constructor. It hard-codes its identity by passing `new IdentidadeTipoControlador(FabricaIdentidadeTipoAplicacao.Fertil, 4)` to the base class. All the electric-motor behaviour lives in this class, including the control pass `Controlando`, the alarm timing fields such as `totalTimeSecondAlarmeResumido`, and the bus and `servicoControlador` wiring. The only thing the fixed-rate variant needs to change is the dose it takes. Apart from that it should behave exactly like the electric motor. The obvious approach is a subclass that overrides `Controlando`.

The blocker is that identity. A subclass can only reach the base through the public constructor, so it would register as type 4. Then it could not be told apart from the plain electric motor when the factory resolves the type or when `Controlando` compares `Identidade` against the device's identity. I don't want to copy the whole class just to change one byte, and I don't want a settable identity after construction either. The identity belongs to the base service and is fixed when the object is built.

So I'll add a protected constructor that takes `byte tipoControlador` and forwards it into `IdentidadeTipoControlador`. The existing public constructor chains to it with `this(..., 4)`, so the plain electric-motor service keeps the same identity value. The public signature stays unchanged, so existing registrations keep compiling. The field assignments move into the protected constructor, and the public one has an empty body.

The fixed-rate subclass passes `(byte)EnumFertilTipoControlador.MotorEletricoComTaxaFixa` to that constructor. In `Controlando` it sets `Comando.Comando.TaxaVariada = false` before calling the base pass. It only does this when the controller's current device has this service's identity, so it never touches another device's command. A loaded map sets the variable-rate flag again, and the override clears it on every pass. That ordering still needs checking against wherever the map writes the flag. Both the dependency-injection module and the factory also need to map the new type to the new service.

Tests should cover the factory for every fertilizer controller type. Each value should give its concrete service, with the fixed-rate type giving the subclass and the electric motor without fixed rate still giving the base class. Another application type, or an unknown byte such as 200, should give null. A behavioural run with a map loaded should show the command's dose being applied for the fixed-rate type.